Tidy up small C# style noise in the OPC UA driver and related code. Some out-variables are declared and initialized separately even though the initial value is never used, and some string literals carry a `$` prefix with nothing to interpolate. This should be cleaned up without changing behaviour, so the code reads cleaner and analyzer warnings go away.

In the configuration-dialog guard, `m` and `aIsFirst` are declared on their own lines and `aIsFirst` is set to false, only to be overwritten by the `out` argument of the `Mutex` constructor. I'll fold this into one statement using `var` and an inline `out var isFirst`. Renaming it drops the odd `a` prefix. The single-instance logic stays as it is: if the mutex already exists, it is closed and the method returns. The "no database connection" `MessageBox` text has a `$` but no placeholders, so it becomes a plain literal.

The same two patterns show up elsewhere. The `LogEvent` source argument "Driver OPC UA" is a needless interpolated string. In the XML model, `devName` is initialized before `TryGetValue` overwrites it. I'll make the same edits there and drop the comment that only explained the dead initializer. None of this changes runtime behaviour, so no new test is needed beyond a build and the existing tests.